The connection handler's public events carry names like Stopped, Saved, Loaded and Flushed that say nothing about what they signal, so subscribers cannot tell which one fires when chat or the channel starts connecting. The events should be named for the connection lifecycle they report (for example ChatConnecting, ChannelConnecting) so callers can subscribe correctly.

Right now, just before `chatClient.ConnectAsync` runs, the handler clears `isChatClosing`, logs, and raises the `stopped` delegate. That is the backing field of the public `Stopped` event, which is misleading because the chat is about to connect, not stop. In the same way, when `channel.IsConnected()` is false, it raises `saved` (the `Saved` event) before `channel.ConnectAsync`. Nothing is broken in how things run. The cost is readability: any subscriber has to read this file to learn what "Saved" means. I am renaming rather than adding new events alongside the old ones, because duplicate events would be raised at the same points and would only add confusion.

The invocation points and their order stay exactly as they are. Only the delegate names change, to `chatConnecting` and `channelConnecting`. The field declarations, the event accessors, the `ElapsedArgs`-to-`ReconnectArgs` property names, and every subscriber elsewhere in the project have to change along with them, and those subscribers still need a look. A test should check that ChatConnecting fires before the chat connect call, and that ChannelConnecting fires only when the channel is not already connected.